After someone saves a client's weekly daycare schedule, the service plan can still show the old schedule. This happens once a report has loaded the active clients. Client.Get should give back the saved schedule, so that the plan matches what was just entered.

Today the schedule form's FormClosed handler removes the table from the form and saves the schedule when the dialog returns OK, and nothing more. The write reaches schedule_daycare_week, but the client objects stay as they were. Client.LoadActiveClients, which a report calls, probably fills a cache that Client.Get reads from. If so, the service plan goes through Client.Get and gets a client whose state still carries the old schedule. I could patch only the single schedule object on the cached client. Calling ShowClients(Date) after the save seems better: it rereads the list, so the list and Client.Get end up holding the same clients with the saved schedule. I also want to return early when the dialog is not OK, so a cancelled form never triggers the reread.

The existing test should first call Client.LoadActiveClients with main_.Date, the way a report does, to reproduce the stale cache. Then, besides the DB check that weekDaysMax is 3, it should assert that Client.Get(id).GetState(main_.Date).Schedule.DaysMax is 3.